When user32.dll or gdi32.dll cannot be loaded, or the GetDC or CreateCompatibleDC export is missing, the splash screen does not fail the way it does when Win32 itself returns an error. Calling either function throws a DllNotFoundException or an EntryPointNotFoundException. This happens before the splash's own error handling runs, so the exception escapes instead of being handled. In that case the two calls should report failure the same way Win32 does, by returning a null handle, so the splash's existing checks can handle it.

Right now GetDC and CreateCompatibleDC are bare public extern declarations on user32.dll and gdi32.dll. When the library or the export is missing, the runtime throws at the call site. The splash code calls both of these before its own error handling, so the exception probably escapes into the caller. Every other failure path expects a handle and treats IntPtr.Zero as the error case.

I'll keep the public names and signatures but turn them into small managed methods. Each one catches DllNotFoundException and EntryPointNotFoundException and returns IntPtr.Zero, which is Win32's failure value for both functions. The real imports become private NativeGetDC and NativeCreateCompatibleDC, with EntryPoint set explicitly so ExactSpelling still binds to the right exports. The callers keep the same signatures, so the splash code needs no change. Catching only those two exception types leaves other exceptions visible. I'll wrap only these two functions, because they are the ones called before the error handling. UpdateLayeredWindow, ReleaseDC and DeleteDC stay as plain externs. I'll also add a summary comment so the reason for the wrapping is clear.

Edge cases: after a zero return, the caller's existing zero check has to route to its fallback and not go on to call ReleaseDC or DeleteDC on a null handle. That still needs a look in the splash code. A test should pin down that in an environment without these libraries, both calls return IntPtr.Zero and the splash handles it without throwing. The MonitorChart legend-click test is being reworked too: it now waits for the legend item to appear instead of sleeping a fixed 400 ms.